Several icon enum members in Lantedor.Enums have no icon mapped, so those icons show up blank or missing. These include Add, Alert, ChevronRight, McIncident, Menu, MenuIncidentInProgress, Types and person_in_override. Each one should resolve to a suitable existing icon from the "sc-" set so the affected UI elements render properly.

Some members of this enum carry an IconSource attribute naming an "sc-" icon, such as the member right after person_in_override, which already points at "sc-warning". Others carry nothing. Those bare members probably resolve to nothing when the UI asks for an icon. The right fix is to give each missing member an attribute that points at an existing sc icon. Adding a fallback in the lookup code would hide which members are unmapped. There is no dedicated sc icon for some of these concepts, so I reuse the nearest one. Add gets "sc-ptz-zoom-in" as its plus glyph. Alert, McIncident and MenuIncidentInProgress all get "sc-warning". ChevronRight gets "sc-caret-right", Menu gets "sc-menu", Types gets "sc-folder" and person_in_override gets "sc-user".

ChevronDown, ChevronUp and View_large are still unmapped. I leave them for now and note them as follow-ups. I still need to check that every sc name I use exists in the icon font or stylesheet. A test should check that each of these members returns its expected IconSource value.